In the download center form, the method that builds the documents dataset names its DataRelation pieces misleadingly. The child key columns sit in a variable called parentColumns2, and the relation is named as if it linked customers to orders. This is part of a wider cleanup of misleading local names across the forms. Readers should be able to tell parent keys from child keys at a glance. Behaviour must stay exactly the same.

The method builds two column arrays and passes them to a DataRelation. The first array, parentColumns1, holds colParent1 and colParent2. The second, parentColumns2, holds the child table's CompanyId and ScheduledDocumentId columns from SATRequests. The relation object is drelCustomerToOrder, even though it is registered under the name "Solicitudes SAT". Because of the suffixes and the copied-looking relation name, it reads as if two parent key sets were being joined. That invites mistakes whenever someone edits the keys.

I'll rename the arrays to parentColumns and childColumns, and the relation to drelSolicitudesSAT so it matches its registered name. This keeps the argument order of the constructor (parent, child, createConstraints false), the relation name string, and the Relations.Add call untouched, so the dataset is built the same way. These are locals only, so nothing outside the method needs updating. The sibling forms get the same kind of rename. Any existing test should check that dsDocumentos still carries a "Solicitudes SAT" relation over the same column pairs, with no constraints created.